The code that builds the total row at the bottom of the branch sheet is hard to read. Its cells have names like richcell01, richcell1a, richcell2a and richcell3a, which look copied from elsewhere. They do not show which column each cell fills, and the cell holding the "Total" label is numbered as if it came last. Anyone checking the sum formulas has to trace the column indexes by hand. Please give the row and its cells clear names. The sheet output must stay exactly the same.

The method creates the total row with sheet.CreateRow(datasum + 2) and stores it in rowdata2. It then creates four cells: column 1 as richcell01, column 2 as richcell1a, column 3 as richcell2a and column 0 as richcell3a. Each gets the stylexls.默认 style. Column 0 gets the text "Total", and columns 1 to 3 get SUM formulas over B, C and D from row 3 to row sumline. The names hint at an order that does not match the columns, and rowdata2 suggests a second data row rather than the summary row. That makes it easy to attach a formula to the wrong column when editing.

I am only renaming. The row becomes rowLast. The three formula cells become sumcell1, sumcell2 and sumcell3, which follow columns B, C and D in order. The label cell becomes totalcell. I am not changing the row index, the creation order, the styles, the "Total" text, sumline or the formula strings. The existing comments explain why sumline equals datasum + 2 and why the range starts at B3, and that reasoning still holds. I am also not pulling the three formula calls into a loop or helper. With only three cells, explicit statements keep each column-to-formula pairing easy to see.

These variables are local to this method, so nothing else needs to change. A quick scan of the method is still worth doing to make sure no later line refers to the old names. A good check is to export a sheet with a few data rows, for example 4, before and after the rename. The total row should land on Excel row 7 with "Total" in column A and sum(B3:B6), sum(C3:C6) and sum(D3:D6) in columns B to D, all with the same style as before.